The background processors are hard to read because of verbose call forms. Logging goes through a static extension class with the logger passed as an argument, and the connection-string helper is reached through its full namespace path. The wanted outcome is idiomatic, shorter calls with behaviour exactly as it is now, so the processors read consistently and are easier to maintain.

In MbegQueueProcessor the error paths call ILoggerExtensions.LogError(this.Logger, jobId, ...) as a plain static method. This happens in two places: when the Edifact token check fails, and in the catch block before the exception is rethrown. Building the connection string spells out MDKM.Common.Helper.DatabaseConnectionHelper in full. Both forms work but are noisy. The file-transfer processor elsewhere uses the same fully qualified helper call. I plan to switch to extension-method syntax, this.Logger.LogError(context?.BackgroundJob.Id, ...), and to call DatabaseConnectionHelper by its short name in both processors.

The short name needs a using for MDKM.Common.Helper in each file, unless one is already present. I also need to check that no other DatabaseConnectionHelper is in scope to make the name ambiguous. For the logger call, the extension resolution has to pick the overload that takes the job id. The built-in Microsoft LogError overloads take (string, params object[]) or (Exception, string, ...). With a nullable job id first, one of those could bind instead and quietly turn the id into a format message, so I'll confirm the custom overload wins. Behaviour should stay identical. A test can assert that the token-invalid path logs under the job id and returns, and that the exception path logs and rethrows.